Jumping ahead from the tier menu with the debug keys (4, and probably 8) loads the level, but setting the music tier can fail with an exception, so the matching background music does not start. Both shortcuts should load their level and switch to the final tier's music, whether that tier is locked or not.

Right now both shortcut handlers in MenuTiers load the level and then tell MusicBehaviour the tier number. They get that number by taking the last entry of tierOrder and parsing the single character at index 5 of the name. This only works when the last tier scene name has a digit at that position. A name that does not fit that pattern, possibly because of how locked tiers are named, makes int.Parse or Substring throw. The level still loads, but the music stays on the wrong tier and an exception is logged. Since the target is always the last tier, its number is simply the count of tiers. Passing tierOrder.Length to setTier removes the dependence on scene naming entirely.

I should double-check that tier numbers are 1-based and that tierOrder holds every tier, locked or not, in order. Otherwise the count and the number would disagree. The menu test should press both keys from Menu_tiers and check several things: the expected scenes load (select_03cc, quake_03), MusicManager reports the mus_background04 clip, and no exception appears in the output.